On the invoice form, once an editor has been locked it stays read-only even after it is unlocked while the fiscal year is open. The user sees it enabled but cannot type in it. Unlocking should make these fields editable again. The account lookup should keep following the change-customer permission.

SetEditableState sets ReadOnly and disables the editor when locking. When unlocking, it only sets Enabled back to true, and only if _isFiscalYearClosed is false. ReadOnly is never cleared. So any editor that was locked once comes back enabled but still read-only, which looks editable and isn't. The fix is to clear edit.Properties.ReadOnly as well as setting Enabled in that same branch. Doing both together keeps the closed-fiscal-year case untouched, so a locked editor stays locked there.

The account lookup is the exception. Its ReadOnly is set by ApplyEditPermissions from the change-customer permission, and clearing it here would override that. So I skip ReadOnly for accountLookup and still enable it. The doc comment needs to say this. I should probably check whether ApplyEditPermissions runs after unlocking. A test should lock and then unlock a normal editor with the fiscal year open and expect ReadOnly false and Enabled true. It should also check that accountLookup's ReadOnly stays as the permission set it, and that nothing changes when the year is closed.